The backup service installer takes its display name, service name and description from a resources class. Fixed service identifiers like these are not localizable text. They should come from a plain constants holder, so the registered service name stays stable and is clearly separated from translatable strings.

The installer setup in the Melretro.Dorvetro.Service.Backup namespace fills in BackupServiceInstaller's DisplayName, ServiceName and Description from SharedResources.BackupServiceDisplayName and SharedResources.BackupServiceName. Description reuses the display name. A service name is an identifier the service control manager keys on. If it lives in a resources class, it could in principle vary per culture or be edited by translators, which would break start and stop calls and uninstall. So I'm pointing the three assignments at a SharedConstants class instead. StartType stays Manual, and the process installer settings just above stay as they are.

Other files change alongside this. Anything that starts, stops or queries the service by name probably still references SharedResources and needs the same switch, and those values need to be defined on SharedConstants. The old resource entries may become unused and should be checked before anyone removes them. A useful test would assert that the installer's ServiceName equals the name the service itself reports, and that DisplayName and Description match the constant.